When many chat messages arrive in the same frame, the lobby chat list grows past its display limit instead of dropping the oldest rows. The list should hold at its cap, keeping only the newest lines, however fast messages come in.

The chat handlers trim the list only when `chatElementParent.transform.childCount` equals the maximum. They then call `Destroy` on child 0. Unity defers that until the end of the frame, so the doomed row still counts as a child. The next message in the same frame finds the count one past the maximum, the equality check fails, and nothing more is trimmed. I don't want to switch to `>=` or a loop on the count. Child 0 would still be the already-destroyed row, so repeated `Destroy` calls would hit the same object, and a loop could spin. Detaching the oldest row with `SetParent(null)` right when it is destroyed keeps the count true at once. The same fix belongs in both chat handlers.

The test should push ten lines through `PlayerChatRelay.ClientRedirectChat` inside one frame, so none of the deferred destroys run between them. It then runs a frame so the destroys finish, and reads `ChatContent`. It pins the list length (8, which is probably the cap), the first surviving line ("  line 3") and the last ("  line 10"). That way both the cap and the order of dropping are checked, including the earlier "hey" being pushed out.